The client code that drives feature creation, strategy lookup and operation generation has picked up noise that makes it harder to read than it needs to be. Casts are wrapped in extra parentheses. Some variables are declared with a dummy value or null and only assigned a line or two later. Loop variables are copied into a second local for no reason. This is a readability cleanup: the code should say what it does directly, and every method must keep its current behaviour. Reviewers should be able to read these paths without tripping over scaffolding.

Right now the file does its job, but it is cluttered. The call to ActiveDocGOP wraps the enum-to-int cast in a redundant pair of parentheses. Both CreateMillFeature calls cast eFeatureSubType and eFeatureCatalog as (int)(x) instead of (int)x. The attribute-listing method declares objAttrNames as null before the factory call and only fills it from IGetAllAttributes after the null check. The strategy-setting method declares nAttribDBid = 0 and then overwrites it at once with GetTdbIdForAttribute. In the machine loop, cwMachine is copied into objSelMach, and then both names are used: objSelMach for the MachType check and IGetEnumSetups, cwMachine for the CWMillMachine cast. Two names for one object is the worst part, because a reader has to confirm they really are the same.

None of this is a bug. The cause is leftover scaffolding, probably from code written in a declare-first style. The fix is to declare each value where it is first assigned. I'll drop the redundant cast parentheses, including the ones around InsertMillSetup and around the CWMillMachine cast. I'll use cwMachine directly in the loop. Another option would be to keep objSelMach and drop cwMachine, but the foreach variable is already a fine name and can't be reassigned, so keeping it is simpler.

Each edit needs a check that it changes nothing. For objAttrNames, moving the declaration below the early return is fine because the variable is only read afterwards. For nAttribDBid, the zero initializer is never observed, so assigning directly gives the same `!= 0` test. Cast precedence doesn't change: (int)x and (CWBaseSetup)a.B(...) bind the same way with or without the outer parentheses, since member access and invocation bind tighter than a cast. The setup-selection logic stays as it is, including the default dAxis and the InsertMillSetup call with origin {0, 0, 0.0}, false and null.

The same cleanup belongs in the companion feature class, so the style matches across files. That means the same GetTdbIdForAttribute pattern there, a trailing bare return, a redundant local for a list count, a copied foreach variable, and the m_objCWFeature alias. I'll rename idWithAttr to nAttributeId there to match the Hungarian-ish prefixes used elsewhere. The out-parameter case for GetAttribute still needs its initial declaration, because it is passed by out. Callers need no changes, since no signatures move.

Tests should confirm behaviour is identical, not new. Creating a mill feature for a known subtype and catalog should still return the same strategy names. Setting a strategy should still apply the attribute id only when it is non-zero. For a mill machine with no setups, a setup should still be inserted along the default axis, and its axis used. For a machine with setups, the first setup's axis should still be used. If the existing suite covers these paths against a live document, running it unchanged is enough. Otherwise, a smoke run of feature insertion and operation-plan generation would confirm that nothing shifted.